When the parameter grid in the sequencer parameter dialog is refreshed in the background, the rebuild touches the grid control from the background worker's thread. That is a cross-thread UI access and risks crashes or corrupted display. The rebuild should run on the UI thread while still being started from the worker.

Right now backgroundWorker_DoWork sets the worker thread's CurrentUICulture to the culture captured in the constructor and then calls InsertRows directly. InsertRows rebuilds the grid under a lock with BeginInit/EndInit. Because of that call path, grid rows and cells are created and changed from a non-UI thread. WinForms controls are bound to the thread that created them, so this can throw or leave the grid in a bad state. The lock only stops two rebuilds from interleaving. It does nothing about thread affinity.

My fix is to check InvokeRequired in DoWork and, when it is true, marshal InsertRows with a synchronous Invoke. Invoke blocks, so the worker still finishes only after the rebuild is done. BeginInvoke would not give that. If InvokeRequired is false, for example before the control has a handle, InsertRows runs directly as it does today. One open question: the culture set on the worker thread no longer applies to the marshalled call, which runs under the UI thread's own culture. Those are probably the same culture, but I still need to confirm that. The doc comment on InsertRows also needs to say that the worker marshals the call.